The invoice-product handling in the plug-in carries redundant noise. Calls to the line-amount and invoice-total helpers wrap the execution context in `as IPluginExecutionContext` casts, apparently on a value that already has that type. This hides the real types and implies a possible null that cannot happen. Clean these calls up to match similar tidying across the other plug-ins, with no change in behaviour.

In both branches, the invoice branch and the branch that handles the entity itself, the code calls CalculateAllProductsAmmounts and then DoInvoiceCalculations. Each call passes `context as IPluginExecutionContext`. The variable is probably already declared as IPluginExecutionContext. If so, the `as` does nothing, but a reader sees a soft cast that could yield null and may wonder whether the helpers must handle a null context. Passing `context` directly removes that doubt. The compiler then checks the type, instead of a runtime conversion that could quietly produce null. If the declaration turns out to be a broader type, the direct call will not compile, and that is the signal I want. I still need to confirm the declared type and the helper signatures.

I am not changing the call order. The existing comment says line amounts must be written before DoInvoiceCalculations sums the extended amounts, and both branches still call the line-amount helper first. The arguments stay the same apart from the cast: the invoice id or entity id, the price level reference, service, and traceing. This fits the other clean-ups in this pass, such as the redundant Guid and DataCollection casts, the stray double semicolons and the needless `new Entity()`. A regression test should confirm that updating an invoice product with a price level still recalculates line amounts before the invoice totals, in both branches.